Migrating the Blob table rebuilds it with CREATE TABLE ... AS SELECT. That drops the primary key on Key and the NOT NULL constraints that CreateTable defines. After a migration, duplicate keys and null columns are accepted, and REPLACE-style upserts no longer replace rows. The migrated table should keep the same schema as a freshly created one.

Today MigrateBlobTable copies Blob into BlobBackupOnMigrate, drops Blob, and recreates it with "CREATE TABLE Blob AS SELECT * FROM BlobBackupOnMigrate". In SQLite, CTAS copies only column names and loose types. It keeps no PRIMARY KEY and no NOT NULL, so the migrated table differs from what CreateTable builds. Other code probably relies on Key being unique, for example REPLACE in the store path. With no key, REPLACE only adds duplicate rows.

I'll create Blob with an explicit definition: Key text PRIMARY KEY, PartialPathToContainer text NOT NULL, Offset and StoreLength integer NOT NULL, and PlainLength nullable. Then I'll run INSERT INTO Blob SELECT * from the backup. Column order matches because the backup selects exactly those five columns. I still need to check this against CreateTable so the two don't drift apart. If the legacy data has duplicate keys or nulls, the insert will fail. That happens inside the transaction before Commit, and the backup table is kept only after a successful migration. A test should migrate a legacy table and then check that inserting a duplicate Key is rejected.